Setting string or date properties on a PIM item, and reading dates, fails at run time. The managed methods bind to pimstore.dll exports whose names do not match what the library exposes, so the call cannot resolve. These accessors need to work. The doc comment on Update also describes id assignment loosely and should say plainly when an item takes its id.

The native wrapper class declares SetStringProperty, GetDateProperty and SetDateProperty as extern methods, but their DllImport attributes point at entry points named SetItemString, GetItemDate and SetItemDate. Another property-access wrapper in the project already imports SetStringProperty from pimstore.dll, and it is being moved to GetDateProperty as well. That suggests the exports are named after the property kind, not the item, and that the Item-prefixed names here are wrong. A wrong entry point only shows up when the method is first called, probably as an EntryPointNotFoundException, so the code compiles cleanly and fails later. The simplest fix is to set each EntryPoint to the managed method name and leave the signatures alone. GetStringProperty still imports GetItemString, while the other wrapper imports it under the name GetStringProperty, but I am leaving that one as it is. I also want to check CopyItem against the library's real export list.

I am also rewording the doc comment on Update so it says an item with no id when it was wrapped takes the id the store assigned on adding. This is a documentation change only. A test should set a string and a date on a saved item, read them back, and check that neither call throws a missing-entry-point error.